The open-treasure screen no longer builds against the project's shared definitions. It still refers to enum names that the rest of the codebase has renamed or dropped: the old treasure-type and drop-type enums on MsgGift, lib.BigCat, lib.ItemError.package, CommentType.purchase, ResType.SOUL_JADE, IntegralType.EXCHANGE and ItemType.none/item. The screen should use the current shared names, as the sibling pet treasure and sync code are being updated to do. It should behave as intended for treasure-id selection, drop icons, chip markers, tooltips, the post-purchase comment prompt, the soul jade label and the rank lookup. Until then the whole build is blocked.

Today this screen picks three treasure ids by scanning the config rows for the player's level range and matching on MsgGift.openTreasureType values. It builds reward icons through two near-identical switches on MsgGift.openTreasureDrop. It flags chips by comparing bigtype against lib.BigCat.Cat_EquipChip. It opens tooltips with BigCat.Cat_Equip. It watches resource syncs for ResType.SOUL_JADE. All of these names come from older enums. The surrounding code has moved to a different vocabulary: lib.ItemType with members like Gold, RedDiamond, Goods, Resource and Pets; ItemInstance.type.resources for package icons; and ItemBagType.ITEM for tooltips. The pet treasure screen is being moved onto the same names.

The cause is plain drift. The enums this file depends on were renamed, and this file was not brought along. I want a mechanical remap that keeps each branch's meaning. I don't want new local aliases or a compatibility shim, because that would keep two vocabularies alive. The treasure types map to MsgGift.OpenTreasureTypeE: EquipActivity goes to treasurehuodongId, Normal to treasureId, and EquipCostRes to treasureIdres. Each drop case maps to its lib.ItemType counterpart. The chip check uses BaseItemData.kind.COMPOUND. The package-icon call takes ItemInstance.type.resources, matching the pet screen's case 17. The click handlers pass (int)ItemBagType.ITEM, as the other treasure screen now does.

A few spots need a judgement call, not a rename. The comment prompt after a purchase moves to CommentType.system, in line with the pet screen. The rank lookup sends IntegralType.EQUIP, since this is the equip treasure activity. For soul jade I see no named member in the current resource enum. The pet screen already queries s_resources_info with the literal "20" for its spirit icon, so I'll use 20 both in Sync and in the rank view's resourceIcon. That keeps both screens consistent. It is probably worth a named constant later.

Edge cases are mostly about the switches. Every lib.ItemType member I use as a case label has to be a distinct constant. Otherwise both switches fail to compile with duplicate labels. RedDiamond and BlueDiamond must keep falling through to the same "coin_icon". The Honor case keeps its empty body, so it still sets no icon. Both switches have to be edited identically, because they differ only in the item index offset. The random-reward helper uses ItemType.none and ItemType.item, which become Nothing and Goods. The initial rdmType has to change as well, or that line won't compile either.

Other callers need the same treatment. The pet treasure screen needs its PackageType, SyncType and GetDataByQuery call shapes updated. The other treasure screen needs its tooltip source and lib.ItemType case names updated. The sync handler needs the SyncType renames. All of these should move together so the build comes back in one step. Anything else still using the old names still needs a look.

For a test, I'd pin down the following. Given config rows of each OpenTreasureTypeE type inside and outside the player's level bounds, the three ids land on the expected rows, with inclusive bounds on level_min and level_max. Each drop type yields its expected icon string, and COMPOUND items set the chip flag. A sync with resource_id 20 updates lblSpirit, and other ids leave it alone. Clicking the rank detail sends the EQUIP integral request, and a purchase close triggers the system comment prompt.